The remote asset variant a player gets is meant to follow the analytics service's A/B assignment. Right now nothing ever asks for the A/B status once the analytics helper is ready. Every player therefore ends up on the same remote data, and A/B tests of tuned values such as difficulty can't run.

Today cAnalyticsManager only stores its singleton in Awake. Nothing in it asks the analytics helper for A/B status. The helper, cMasterManager's m_GameAnalyticsHelper, may not exist yet at Awake. Its command centre probably becomes ready some time after startup. So a single call in Awake or Start can run too early. I'll poll in Update instead. While a flag is unset and the helper reference is non-null, I call RefreshABStatus and store its boolean result as the flag. A false return means "not ready yet", and the next frame tries again. Once it returns true, polling stops.

One edge case is a helper that never becomes ready. In that case the loop just keeps checking each frame, which costs almost nothing. Elsewhere, cDifficultyManager registers with the "remote_data" asset set so the variant can overwrite its arrays. The order of registration versus the A/B refresh still needs a look. A test should check two things: the refresh is retried until it returns true, and it is not called after that.